Many game managers repeat the same inline expression to decide which difficulty is being played: the adaptive manager's current level in adaptive mode, otherwise the player's own difficulty. These copies can drift apart. The rule should live in one place and be shared by every game, including the ChooChoo Delivery manager, without any change in behaviour.

In GameManager_ChooChooDelivery_Old, two places compute the difficulty with the same ternary. One is when building the number-with-exponent question, where the comment says the level comes from the adaptive manager or the player and not from the question's own field. The other is when setting up the train with SetUpTrainBasedOnDifficulty. Each checks GameSetting.IsAdaptiveLearningMode(), then either stringifies AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel() or calls GetPlayerCurrentDifficulty(). The same expression appears across many other managers. Some want a string and some want an int parsed from GetPlayerCurrentDifficulty().

I'm putting this on GameManager_ZapZapMath as two protected helpers, a string version and an int version built on it. A local helper per game would keep the duplication. In this file both call sites need the string form, so each becomes GetPlayingDifficulty(). The int version parses the string, so a non-numeric player difficulty would throw, just as the int.Parse sites already do in normal mode. Other managers get the same swap. A test should check that adaptive and normal mode still give the same difficulty as before for both train setup and question setup.